Restoring files has several faults. When a restore entry has no file info, the code logs "File info is corrupted..." but still goes on to use the missing item. When the target file already exists, the renamed copy gets the extension twice, for example "report.txt(1).txt". A failed rename of a ranged file is logged but still treated as success. An exception in one step is silently swallowed. Restores should skip bad entries, produce correct numbered names, and report real failures.

In the restore loop, a null copyInformation.RestoreItem is logged as corrupted, but the code then falls through and assigns fileItem from it and dereferences it. Skipping to the next entry is the natural fix, since one bad record should not stop the rest. The collision handling appears in two places: the restore-location loop and the finalDestination loop. Both build the numbered name from Path.GetFileName plus "(" + fileCounter + ")" plus Path.GetExtension, so the extension appears twice. Using GetFileNameWithoutExtension fixes both. The counter logic around it stays as it is. Files with no extension produce the same name under both calls. A name with several dots, such as "a.tar.gz", gets "a.tar(1).gz", which is acceptable.

Further down, after the ranged-file rename, the code checks File.Exists(fileInfo.FileDestination). If the file is missing it logs an error but does not fail. I set error to RestoreErrors.ERR_FAILEDWRITETOFILE and return false, which matches how the method reports other failures through its error out value. There is also an empty catch(Exception) that hides failures. I rethrow with a bare "throw" so the stack trace is kept. Callers now see those exceptions, so the call sites probably need a check to confirm they handle them. Tests should cover: a null RestoreItem is skipped and the next entry is still restored; a collision produces "name(1).ext"; and a missing destination after the rename returns false with ERR_FAILEDWRITETOFILE.